Resetting the save currently keeps some settings that live outside the save: the bio screen's last character, the toy viewer's age gate, the minifig popup flag and the chosen language. The reset should instead return the game to a true first-run state, clearing everything before a new player is set up. The save code also should not have to track a hand-kept list of other screens' setting names, which goes stale as screens change.

Right now ResetSaveData reads every key in keptIntKeys and keptStringKeys that PlayerPrefs has into dictionaries, calls PlayerPrefs.DeleteAll, writes those values back, and then calls InitialiseDefaultSaveData. That ties this class to key names owned by other screens and the localisation code. It also means a reset leaves the age gate answered, the popup dismissed and the language set, so the player never sees the first-run flow again. Adding a new "kept" setting anywhere means remembering to add it here as well. I'm not keeping the save-and-restore dance and trimming the list, because no list is the goal. The reset becomes DeleteAll followed by InitialiseDefaultSaveData, and the Dictionary usage and the System.Collections.Generic import go away.

The edge cases sit with the readers of those keys. Once loc_language is gone, the localisation code has to fall back to a sensible default, probably the device language. The age gate and minifig popup must treat a missing key as "not yet seen". The bio screen needs a default character. I still need to check each of these readers for how it handles a missing key, and whether any of them caches its value in memory and has to reload after a reset. A test should run the reset with those keys set and then confirm that none of them survive, that the initialised key is present, and that the default save values are back in place.